When the app starts under Mono (net48), the main form hangs while it builds the settings dropdown and the window never comes up. The items of the main menu have to end up in the dropdown on Mono as well as on .NET, so the app opens on both runtimes.

Today AnaForm moves the items from `menu` into a new ContextMenuStrip, `ayarMenu`, so the dropdown does not draw over the main menu. It does this by calling `ayarMenu.Items.Add(menu.Items[0])` while `menu.Items.Count > 0`. On .NET, adding an item to another strip takes it out of its old owner, so the count drops and the loop ends. Mono's Add leaves the item in the old collection too, so the count never drops and the loop never ends.

I could remove each item from `menu` by hand inside the loop. Simpler is to copy `menu.Items` into an array with `Cast<ToolStripItem>().ToArray()` and hand that to `AddRange`. The loop then no longer depends on how either runtime treats ownership. Because the copy comes first, changes to the source collection during the add cannot break the iteration. A test should check, under Mono, that the form builds and that `ayarMenu` holds every item in its original order. On .NET, `menu` should still end up empty. Whether Mono leaves stale entries in `menu` that still show there probably needs a look.